When the city view is interior, choosing a spawn point for destroy-city agents can fail to select any point and then crash with a null reference. It should pick the farthest spawn point that is out of camera view, or fall back to a normal game-zone spawn when no such point exists.

The method walks the spawn points against each target. Since && binds tighter than ||, a pair passes if the look is not Interrior, or if the point is outside the camera view and closer than the current `distance`. Inside, `distance` is overwritten, and the point is kept only if that distance beats `maxDistance`. So in the interior case a candidate must be closer than the last measured distance yet farther than the best so far. These two checks contradict each other, so `sp` can stay null and `sp.AgentsSpawns++` throws.

I will make the outer check compare against `maxDistance`, which matches what the inner check keeps: the farthest out-of-view point. Even then, `sp` can still be null, for example when every spawn point is in view. In that case I return `GetNextSpawnGameZone()`, which is probably the general spawn path, rather than forcing a visible point. A test should cover three interior cases: all points in view gives the fallback, the farthest out-of-view point is the one chosen, and its `AgentsSpawns` count goes up.